Editing the bound fan-curve point collection does not update the curve control. Adding, removing or replacing points in the bound collection only rebuilds screen positions from stale internal nodes, so the drawn curve drifts out of sync with the data. The control should reflect collection edits live.

Right now NotifyCollectionChangedEventHandler only clears m_lCoorNodes and rebuilds screen coordinates from m_lRealNodes. Nothing copies the bound collection's current points into m_lRealNodes, so after an add, remove or replace the control keeps drawing the old nodes. The handler's own comment admits this gap. The fix is to reload m_lRealNodes from the sender before the coordinates are rebuilt. The existing rebuild loop then produces correct screen positions without any change to it.

I cast the sender to ObservableCollection<FanCurvePoint> and copy each item's X and Y into a new Point. I apply the same 1 to 8 point bounds that a newly bound collection gets. If the collection is empty or holds more than 8 points, I leave m_lRealNodes untouched, as the binding path probably does. Rebuilding from scratch is simpler than handling each NotifyCollectionChangedAction on its own and covers reset too. Tests should check that add, remove and replace update the nodes. They should also check that a ninth point or an emptied collection leaves the prior nodes as they were.